The shared enums used by the WPF module's message box service have been renamed: the error icon, the OK dialog result and related values now go by new member names. This service still uses the old names, so the module no longer builds against the updated definitions. The service should compile again and behave exactly as before. Error dialogs must still show the error icon, and OK / OK‑Cancel dialogs must still return the OK result for the first button and Cancel otherwise.

This service turns an NFMessageBoxImage into a System.Drawing.Icon, and it does so in two places. In both, it uses the error resource for NFMessageBoxImage.Critical. After the dialog closes, it maps the returned button index back to an NFMessageBoxResult. For NFMessageBoxButton.OK it returns NFMessageBoxResult.OK. For OKCancel it returns OK when tmpRetval is 0 and Cancel otherwise. A separate switch maps an NFMessageBoxResult back to a default index and has a case for NFMessageBoxResult.OK. The enum definitions now probably name these members Error and Ok, so every one of these references breaks.

The fix is a plain rename in each switch and return. I will not add old-name aliases to the enums. Two members with the same value would both appear as case labels in these switches, and C# probably rejects that as duplicate cases. Aliases would also leave two spellings in use. The casing is not the same across enums. NFMessageBoxButton.OK keeps upper case here, and call sites elsewhere move from NFMessageBoxButton.Ok to OK. So I have to check each reference against its own enum and not rename every "OK" blindly.

Other callers need the same treatment. They pass NFMessageBoxImage.Critical, use NFSaveResult.OK, and set entity states to NFEntityState.Active, which now becomes Unchanged. Any remaining uses across the solution still need a look, and the compiler will flag them. A test should check three things. Error yields the error icon. OK and OKCancel with index 0 return Ok, and a non-zero OKCancel index returns Cancel. Mapping Ok back to a default index still gives 0.